In this custom-machine class, the tray sorted-material stock, hopper material-barcode stock and weighing-machine alarm are each handled through generic business objects that are shared with other concerns. Each should instead go through the business class for its own table, so that it reads and writes the right data. The `using AutoScale.Common` dependencies that are no longer needed should also go, across the business layer.

Right now the class declares three fields for tray material stock, hopper barcode stock and weighing-machine alarms, as the summary comment says. Two of them, `_bLTP_MRP_SolidMaterial_TraySorted` and `_bLTP_MRP_HOPPER_MaterialBarcode`, are both typed as `B_MaterialAndBucket`. The third, `_bSS_WeighingMachine_Alarm`, is just another `B_Alarm` alongside the existing `b_alarm`. The field names already point at specific tables, so I want the types to match them: `B_LTP_MRP_SolidMaterial_TraySorted`, `B_LTP_MRP_HOPPER_MaterialBarcode` and `B_SS_WeighingMachine_Alarm`. I keep the field names as they are, so call sites stay the same as long as the new classes offer the methods the class currently calls. I still need to check that each call matches a method on the new types with compatible signatures, and that `b_alarm` keeps its general use.

I'm also dropping the `AutoScale.Common` and `AutoScale.Common.AdoNetAssist.Attributes` imports here, and unused usings in sibling files. The removal has to compile cleanly, so I'll confirm that nothing left in these files still needs those namespaces. A test should check that operations on tray stock, hopper barcode stock and weighing-machine alarms reach their own tables and that general alarms still go through `b_alarm`.